In the hex stream viewer, the offset, hex and ASCII columns don't line up reliably. The column widths come from measuring the text of the first line. When that text happens to contain character pairs the font draws as ligatures (like "ff"), it measures narrower than other lines. The columns then overlap or are cut off. Column widths should depend only on how many characters each column holds, not on which bytes happen to be in it.

CalculateSizes sets _offsetSize, _offsetAndHexSize and _lineSize from the rendered text of line 0. It measures RenderLineOffset(0), then RenderLineOffset(0) plus RenderLineHex(0), then those plus RenderLineASCII(0). It uses a clone of GenericTypographic with MeasureTrailingSpaces added. That makes the widths depend on the actual bytes at offset zero. If that text contains "ff" or similar pairs that the font shapes as a ligature, it comes out narrower than a line of the same length with other bytes. Every later line that lacks the ligature then overflows its column. I only need the lengths of the three pieces, so I take the string lengths from line 0. For each column boundary I measure a run of '0' characters of the matching total length.

'0' has no ligature partner and no trailing spaces, so plain GenericTypographic is enough and the cloned format can go. This assumes a monospaced font, which the viewer already relies on. _totalLines is not affected. A test should check that _lineSize is the same whether the content starts with 0xFF bytes or with bytes that form no ligature.